After a user opens a team roster from the contest leaderboard, then goes to another page such as team settings and comes back, the leaderboard should load its data again and show the default Overall view, not stale state from the earlier visit. This must keep working on repeated round trips. Nothing currently checks this behaviour, so a regression here would go unnoticed.

The existing leaderboard test already stubs Team/GetContestLeaderboard and the roster endpoint. It taps Leaderboard, opens a roster, picks Championship and checks the request body sent with leaderboardType "champ". What it never covers is leaving the leaderboard for another page and returning. My concern is that once a roster has been seen, the page might be resumed from cached state instead of reloaded. I want the test to pin down that the return path triggers a fresh load. Whether the app behaves this way today still needs a look when I run it.

I will extend that test rather than write a new one, because it already reaches the state that matters: a roster viewed and a non-default leaderboard type picked. Navigating to teamsettingspage means I also have to stub Team/GetTeamSettings with the existing Settings response, or that page will not load cleanly. I count requests starting with "POST /api/Team/GetLeagueDetailsVMForMobile " before and after. I do the go-and-back round trip twice, asserting "-> LeaderboardPage" each time, so the return to the leaderboard is checked on repeated round trips. The check is "greater than" rather than an exact count, so the test doesn't depend on how many loads each visit makes. Finally, "label: Overall" confirms the page resets from Championship instead of keeping the old picker state.